When a calculator window is created, its history loads asynchronously. Until that load finishes, the calculator can show an empty history, or save over it. History should already be present the moment the window appears, so saved entries are never hidden or lost.

Right now the load method always hands LoadHistory to Task.Factory.StartNew. A continuation then applies the result on whatever thread runs it, and on the iOS main thread it goes through an update mechanism so the page can be reloaded later. That leaves a window in which DisplayHistory holds its old or empty value. If the calculator displays or persists history during that window, it works from incomplete data. When we are already on the main thread and the window's store, reached through GetStoreViaWM, reports that it can read its tables there (CanGetTablesOnMainThread, true once the window is made), nothing needs deferring. I can call LoadHistory synchronously, pass the result to HandleLoadCompletion with DisplayHistory.Value, then call DisplayHistory.ForceUpdate(true, this) and return.

I'm keeping the async path as the fallback for background threads or a store that isn't ready, rather than forcing a synchronous read everywhere. Forcing it could block, or fail on a store that can't be read yet. I should check that HandleLoadCompletion behaves the same when called inline as it does from the continuation, and whether calling ForceUpdate right after it duplicates any notification it already sends. The whole thing sits inside the existing try, so exceptions from the sync read are handled as before. A test should pin down that after window creation on the main thread, DisplayHistory holds the stored entries immediately, with no await, and that the off-main-thread path still loads asynchronously.